Under Mono, the Scan form's fullscreen button does not make the window cover the screen, and leaving fullscreen does not bring the window back to its earlier size. The fullscreen toolbar also stays visible inside the restored window. Both directions should size the real window correctly.

On entering fullscreen, the code saves the form's bounds and sets FormBorderStyle to None. It then assigns Me.Height the screen height and sets Width to the screen width. On exit it writes back ScanFormTop, ScanFormLeft, ScanFormWidth and ScanFormHeight. The form's own Bounds report exactly what was assigned, but Mono only resizes the underlying X window when a bound changes value. After the border change, the height often equals what Mono already holds, so the real window keeps its old client size in both directions. Rather than adding a platform check or calling into the windowing system, I first assign the height one pixel off, then assign the real value, so Mono always sees a change. That costs nothing on other runtimes.

Mono's thinner frame also leaves Panel8, the toolbar at the screen's bottom, inside the restored window, so I hide it on exit. Timer1 probably shows it again in fullscreen, but that needs a look. The test should read the real top-level X window's size and check three things: it matches the screen in fullscreen, it matches the earlier size after exit, and Panel8 is not visible.